Checkable menu items in the script editor, such as Debug › Load Profiles, can show a stale check mark. This happens when the setting behind them changes elsewhere, for example through the SDK's configuration from the console. Opening a menu should show each setting's current value, so users are not misled.

Today a checkable command reads its getter once, right after it is created, through command.ReadCheckedState(). Nothing reads it again. Clicking the item updates the state through the setter. But if the underlying value changes some other way, such as a console script assigning $PGSE.Configuration['Debugger.LoadProfiles'], the menu keeps showing the old check. I could refresh in each item's drop-down opening event. A simpler route is to keep every checkable command in a _checkableCommands list and re-read them all when MainMenuStrip raises MenuActivate. That fires whenever the user starts working with the main menu, whether by click or keyboard. The getters should be cheap, so refreshing all of them at that point is fine.

I need to declare and initialize the list field. I also need to subscribe after CreateMenus, so the list is already populated. The test should change Debugger.LoadProfiles from the console and then open the Debug menu with a simulated mouse move and mouse down. It should assert that Load Profiles now shows as checked, then close the drop-down.